The validation engine's adapter classes need to derive from the size-mismatch error types in the PnIDDwgValidation namespace. Today they cannot, because DrawingErrorSizeMismatchBasic and DrawingErrorSizeMismatchReducer are sealed. Without this, the engine cannot create these error types in its own namespace.

In the PnIDDwgValidation namespace, DrawingErrorSizeMismatchBasic and DrawingErrorSizeMismatchReducer are sealed subclasses of DrawingErrorSizeMismatch, and each exposes only a drawingGuid constructor. The engine's adapter classes are moving their base types from Autodesk.ProcessPower.Validation to these PnIDDwgValidation types. The adapters only forward their constructors, but that still requires inheritance, and a sealed base stops the build. So I drop the sealed modifier on these two classes and leave their constructors and behaviour as they are.

The same retargeting covers orphaned annotation, ACAD primitive, line not terminated, non-reducing and flipped reducers, spec mismatches and the unresolved off-page connector. Each of those targets probably needs the same check for sealed or a non-public constructor. A test should confirm two things: the adapters compile against the new bases, and an error created through an adapter still reports the same drawing guid.